The "disallowed characters were changed to '#'" warning appears whenever a text field contains a '#', even one the user typed on purpose. Because the handler runs on every edit, the warning keeps reappearing. It should appear only when characters were actually replaced.

TB_Leave is wired to TextChanged, so it runs on every keystroke. It passes the text through Helpers.RemoveBadChars with "#" as the replacement, then decides whether to warn by checking whether the result contains any '#'. That check cannot tell a substituted '#' from one the user typed or one already in the field. So any field holding a '#' pops the MessageBox and steals focus on every edit. The real signal is whether sanitizing changed the text. I'll keep the text from before the call in a local, stary, and warn only when tb.Text differs from it. A count of '#' characters would also work, but that is clumsier than comparing the strings.

The same pattern sits in many other TB_Leave handlers across dialogs and user controls, including a few that already save the old text but never use it. They all need the same fix, and their doc comments need updating too. Assigning an unchanged string back to Text probably doesn't fire TextChanged again, but that is worth checking. A test should confirm that a typed '#' stays silent and that a replaced character still warns once.